When the parameter list holds several entries, only the first one is ever considered. If the first entry's controller list doesn't include the target controller, the original device id comes back at once, so later entries that do match are ignored. Every entry should be checked, so any matching entry can apply.

The handler takes `controllerId` from `rootDeviceUpdate.NewDeviceId` and loops over `ConfigData.ParameterList` in JSON order. Inside the loop, when an entry's controller list does not contain the controller, it returns `deviceId` unchanged. That makes the first non-matching entry final: the loop never reaches a second or third entry that targets this controller. Ordering in the config file therefore changes the result, which is not what a list of alternatives implies.

The fix is to `continue` past a non-matching entry rather than returning. I'm not reordering or filtering the list beforehand, since the loop already has the matching logic in place. Returning the original value still needs to happen when nothing matches, so I must check that the code after the loop falls back to `deviceId`. Otherwise the method would now fall through to something else. The comment above the loop and the Chinese comment inside the loop both need updating to say non-matching entries are skipped. A test should cover these cases: a non-matching first entry followed by a matching one, which should yield the expected value; all entries non-matching, which should return the original id; and a matching first entry, which should behave as before.